When AS_ApplyUpdates times out, the client reconnects and sends the same delta again. The server may already have applied it, so rows can be inserted twice. A timeout should instead reach the caller as an error, and the delta should be applied at most once.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. A timeout only means the client stopped waiting. The server may still finish the first request, so the retry can apply the delta a second time. A blind retry cannot tell whether the first attempt was applied, so I won't retry. I still reconnect with InicializaServer so the channel is usable afterwards. Then I throw a COMException built from the exception's type name plus Message, which the caller can catch like the other COM errors. The doc comment on EjecutarSQL says its retry works "like AS_ApplyUpdates", which will no longer be true, so that reference has to go.

The test needs the server to still be working when the client gives up. An AFTER INSERT trigger on T11 with a heavy recursive count should keep it busy. I set the channel's OperationTimeout to one second by reflecting into the private com field. The test then asserts that AS_ApplyUpdates throws COMException, and that exactly one row with a = '5' exists afterwards, meaning the delta was not sent twice.